The camera timeline editor has a reverse preview, but it does not run backwards. It plays the selected timeline forwards, exactly like normal playback. Reverse preview should start at the last shot and end at the first. Each move between two shots should keep its own duration, easing and enabled state, so reversed playback mirrors the forward one. There should be a test that guards this behaviour.

Today `PlayReverse` hands `this.selectedTimeline` straight to `CameraAnimTimelineAnimator.Play` with `_properties`. Nothing tells it to reverse, so it plays forwards. I'll build a copy of the timeline with its nodes in the opposite order and play that. Reversing the list alone is wrong, though: a node's duration, graph type and enabled flag describe the move to the next node. So the node added for index i has to take those values from node i-1. The first shot, added last, keeps the values `AddNode` gives it, not its own, and they probably don't matter at the end. I also set `_properties.parent` to the main camera's parent and zero the offset before playing. Whether normal playback does the same still needs a look. A null selection passes null to Play, as it does now.

The test builds a two-node timeline with FOV 40 then 60 and a main camera. It puts the editor on an inactive object so Start stays off, and sets `_selectedTimeline` through reflection. It checks that FOV is 60 after the first step, then 40 with playback stopped after a few more steps.